Signing a packet hands the key's passphrase to GnuPG as a command-line argument, so any local user who can list processes can read it while gpg runs. Signing should keep working with passphrase-protected keys, but the passphrase must never appear in gpg's arguments. A test should prove both: a valid signature comes out, and gpg's command line holds no passphrase.

Right now the signing method in XmlSignatures builds the gpg argument string with "--passphrase" followed by the quoted c_passPhrase, then pipes only the signed material to ExecGpg on standard input. The passphrase therefore sits in the process's argument list for as long as gpg runs. I want to use "--passphrase-fd 0" and write the passphrase as the first line of standard input, then the message. gpg reads one line from that descriptor for the passphrase and takes the rest as data. A "--passphrase-file" would put the secret on disk instead. A separate descriptor is awkward to set up through .NET's Process. So sharing stdin is the simplest route, and the trailing newline after the passphrase matters.

The test needs to watch gpg's actual arguments. I will write a small shell wrapper in TestKeys.Home that appends "$@" to a log next to itself and then execs gpg1, and mark it executable. Then I generate a key whose passphrase is "open sesame" and point GnuPgPath and GnuPgKeyringPath at the wrapper and home. The test signs a sample packet and checks two things. SignaturePresent must be true, which shows the passphrase really reached gpg through stdin. The log must not contain the passphrase.